When nobody is signed in, the authorization handlers still read group SIDs from the caller and evaluate access. An anonymous request should be sent to the sign-in challenge before anything looks at its membership, so that an unauthenticated caller never gets an access level or permission to change servers.

Right now AccessHandler.HandleRequirementAsync calls AccessPolicy.SidsOf on context.User and passes the result straight to AccessPolicy.Evaluate with the Users and Admins groups. It does this whether or not the principal is authenticated. ServersHandler calls AccessPolicy.CanChangeServers on the same SIDs the same way. An anonymous principal has no identity to take SIDs from. Its evaluation should never be what decides the response. The sign-in challenge should. So both handlers first need to check that Identity.IsAuthenticated is true and otherwise return without succeeding. The framework can then challenge instead of running the membership logic.

I could change SidsOf to return nothing for anonymous users. But other callers probably depend on it, so I am leaving it alone. I use a null-safe comparison, because a principal with no identity is possible. This also means /api/health needs an explicit AllowAnonymous now that the handlers never succeed for an anonymous caller. Tests should show that an anonymous principal never succeeds for either requirement, and that authenticated members still do.